In IOPxGlobalBOMMessage, the two private helpers that let go of the native message on dispose and on finalization have meaningless names. Readers of the dispose path can't tell which runs when. They need names that say what each does, with no change in behaviour.

Today the class has two private unsafe methods, ade and adf, and both just set m_message to null. The caller owns the native message, so neither frees it. The dispose logic calls ade when disposing is true and then returns; otherwise it calls adf. So exactly one runs per call. Apart from the disposing branch that calls them, the only clue to which is which is the doc comments, and the adf comment cross-references ade through a see cref, which reads badly. I'll rename them ReleaseOnDispose and ReleaseOnFinalize. Their different names signal which path each belongs to.

I'm keeping the two methods separate rather than merging them into one, even though their bodies are identical. The split matches the disposing branch, and the dispose-path comment about one helper running per call stays meaningful. I'll update the two call sites and the see cref, and rewrap the longer comment. Both methods are private, but I should still search the partial class's other parts for references to the old names. No behavioural test is needed. A build is enough, plus confirming that disposal still leaves m_message null on both paths.